The installer's database handling misbehaves in several ways. The grant script gets rewritten with an ASP.NET identity as soon as the installer initialises, even on a copy-only install that never runs a database script. An install without a virtual directory should grant the user running it. The database selection dialog depends on the Remote Registry service to list local SQL Server instances. Clicking "test connection" with an empty list throws instead of just failing. The last batch of a script after its final GO is silently skipped. These paths need fixing and covering with tests.

Today the initialisation path that builds strDBScriptArray also calls UpdateFile on the grant script, replacing ID_TOKEN with whatever Utils.GetASPApplicationID returns for COMPUTERNAME. UpdateFile rewrites the file in place, so every later phase, and every install mode, sees that replacement. A copy-only install runs no database script at all, yet it still ends up with a rewritten grant file, and the existing test pins that down by asserting that ID_TOKEN is gone and PORTALTEST\ASPNET is present. That assertion describes the wrong behaviour. I'm dropping the early replacement. The copy-only test should then assert that ID_TOKEN is still in the script as shipped.

The account to grant depends on the install mode, so the substitution belongs where that is known, not in shared setup. When INSTALL_VDIR is 0 there is no ASP.NET application, and the sensible login is the person running the installer, USERDOMAIN\USERNAME. The Install-path code that writes it still needs a look. I'm extending the existing .NET 1.1 commit test rather than adding another fixture. It already installs with INSTALL_VDIR set to 0, so it can check that the grant script contains N'DOMAIN\USER'; before going on to the EditHtml.aspx commit check. Its name changes to say both things.

SelectDB lists instances through SQLSetup, which opens the local machine's registry with RegistryKey.OpenRemoteBaseKey and the machine name. That drags in the Remote Registry service for what is purely a local lookup. OpenBaseKey on LocalMachine with RegistryView.Default reads the same keys directly. The upper-cased machine name is still needed, but only as the prefix of the instance names. In btnTestConnection_Click, lstInstances.SelectedItem is dereferenced unconditionally, so an empty list throws a NullReferenceException. Guarding with a null check makes the test simply report failure. The test I write expects the cursor to end up back at Cursors.Default afterwards, and I still need to confirm the handler restores it on the failure path.

The script runner splits on "\nGO" and runs each batch, but anything after the last GO is dropped. A script whose final statement isn't followed by GO loses that statement. After the loop I run the remainder when sql.Trim() is non-empty, so trailing whitespace doesn't produce an empty command. The comment describing the split gets updated to match. Two smaller leaks go with this. The repair registry key is written but never closed, so I close it. The started process is never waited on, so I read its redirected output and wait for exit inside a using block.

For SelectDB, the test needs the private controls, so a small reflection helper reads fields by name. First, with no SQL Server key present, the combo box must be empty. The test-connection click must not throw, and its failure message box has to be dismissed. A WinForms Timer closes any open form other than the dialog itself. After that the cursor should be Default and btnInstall should stay disabled.

Second, I write InstalledInstances with inst1 and inst2 and create a subkey only for inst2. The list should then be localhost followed by MACHINENAME\inst2, which pins both the default entry and the rule that only instances with their own key are listed. I use lower-case instance names because Mono keeps key names in lower case. The key is deleted in a finally block so other tests see a clean registry.